After choosing a specific monitor for screen capture, resetting to the default screen size needs test coverage. It should put the capture area back on the primary monitor and save that to config. It should mark "Screen 1" and move the capture frame to the primary bounds.

The existing test picks the second monitor through ChooseScreenSizeCommand. It then checks that CaptureRectInPixel equals StreamRig.Second, that IsFullScreen is true and that only "Screen 2" is marked. It ignores the move list the rig returns. Nothing covers going back via SetDefaultScreenSizeCommand. That path probably resolves to the primary monitor's bounds, and it could easily leave the old selection marked or fail to move the capture frame. I'd rather extend this test than write a new one, because the interesting case is the switch away from an already chosen monitor. The test name changes to reflect that.

The extended test should execute the default command with a null parameter. It should then pin down three things. The persisted rig.Config.ScreenConfig.CaptureRect should equal StreamRig.Primary. The marking should flip exclusively to "Screen 1". The recorded moves should be exactly Second then Primary, in order, which shows each choice repositions the frame once and no extra moves happen.